Pressing Esc in the replay editor while a video export is running should cancel the export without leaving the game menu open, the same way Esc behaves on the other replay screens. Today that keypress can leave the game menu open on top of the editor. I want the cancel to behave consistently, and I want a test that proves it.

In TelaEditor, the export loop already stops when Entrada.Voltar is set or when Tocador.MenuDoJogoAberto() is true. In either case it calls SaidaDeVideo.Terminar with guardar: false and returns. But Esc is also the key that opens the game menu, so the same press probably leaves the menu open after the export stops. The other replay screens handle this through Controle.EscDoReplay. Rather than adding special-case menu closing in the editor, I call that routine when Entrada.Voltar triggered the stop, so the editor matches the other screens. I don't call it when the menu was opened some other way.

The Video test should pin this down. After clicking EDITAR, it clicks EXPORTAR, lets 30 frames run, and sends Escape. It then waits for the log line "[editor] exportar: Exportação cancelada.", asserts the game menu is closed, and exports again to confirm the cancel leaves nothing stuck and a single mp4 still gets saved.